The leaderboard view's constant for the country-flag sprite path format has a misspelled name ("Flat" instead of "Flag"). That makes the code misleading to read and search. The constant should be renamed so it clearly describes flag images. The path it produces and the flag-loading behaviour must stay exactly the same. This is part of a wider readability cleanup.

The view keeps a private constant FlatImageFmt with the format string "Ui/Scenes/Leaderboard/Flags/{0}@3x". LoadCountryImage uses it twice. First it builds the default file name from DefaultCountryCode. Then, if the country code is not null or empty, it builds the name from that code. The name is a typo: the constant formats flag sprites, not anything "flat". I rename it to FlagImageFmt and update both uses in LoadCountryImage. The string value stays the same, so the resource paths handed to Resources.LoadAsync do not change.

The constant is private, so nothing outside the class can depend on it. I still search the file for any other reference. I leave the existing behaviour alone. Null or empty codes fall back to the default flag, and an unknown code still yields a null sprite. This is a naming cleanup, not a fix for that behaviour. The other cleanups in this pass, such as removing redundant global:: qualifiers and extra parentheses, are likewise meant to change nothing at runtime. A test only needs to confirm that the built paths for the default code and for a given code are unchanged.